When an invoice input carries several [INE] lines (for example, Precampaña or Campaña with more than one federal entity), the generated CFDI comes out wrong. The concepts node is closed, or the tax totals are written, again for every INE line. Also, a new entity is only emitted when both the entity key and the scope change. Each distinct entity/scope pair should appear once, and the concept closing and taxes should be emitted only once.

Right now every "[INE]" line goes through the same prelude. If there are no transferred or withheld taxes it calls cerrarNodo("conceptos"). Otherwise it calls agregarImpuestos and loops over impuestosTraslado. That is right for the first INE line, but a second one repeats it and corrupts the XML. The _agregadoIne flag already records whether agregarIne has run, so I gate both branches on !_agregadoIne. That way the closing or tax block runs only before the first INE complement. I reuse this flag instead of adding a separate counter. I assume it is reset per document, which still needs a check.

The entity test uses && between the numEntidFed and numEntidPMora comparisons, so a line that shares one value with the previous line but differs in the other is silently dropped. It should be ||, so any change in the pair adds an entity. Tests should cover two INE lines that share a key but differ in scope, and confirm that taxes and the conceptos closing appear exactly once.